The stock document services look up and create their auto-generated stock documents using bare numeric op-type codes, such as 9 for sales. It is hard to tell which operation each lookup means, and the numbers can easily drift from their real meaning. The lookups should name the operation they target.

In this service, the update branch and the new-invoice branch both find the invoice's earlier auto-created document with InvoiceId == invoice.Id && StockOpTypeId == 9. In the update case, a found document is removed, and if none is found the run goes on to create one as if the invoice were new. In the new case, any match blocks the run, because an invoice may have only one such document. Nothing in the expression says that 9 means a sales document. The sibling services that handle purchase, sales return, inventory shift and stocktaking documents have the same problem.

I replace the literal with (long)StockOpType.Sales in both queries, so the lookups stay the same but now read as named values. The cast to long keeps the comparison against the StockOpTypeId column, which is long. Before I rely on this, I still need to check that StockOpType.Sales really equals 9. If it does not, the filter would quietly match the wrong documents. A test should confirm that an existing op-type-9 document for the invoice is still found on update and still blocks creation when the invoice is new.